The salary print sheet always marks a person's record as "محاسبه نشده" (not calculated), even after the salary has been calculated and a total is stored for that month. Users then cannot tell from the printout whether the figures are final. After calculation, the printed sheet should drop the "not calculated" mark and show the stored total salary. Before calculation, it should still show the mark. This needs test coverage through the form's print button.

The query behind the print sheet always returns the constant 0 for IsCalc. The same query already left-joins PersonGHVer_tbl and reads PersonGHVer_KolHoghogh, defaulting it to 0 with isnull, so the calculated total is available. Only the flag ignores it. The report probably keys the "محاسبه نشده" text off IsCalc, so every record looks uncalculated. I'll derive the flag from that column: 1 when PersonGHVer_KolHoghogh is non-null, otherwise 0. I'm not reusing the isnull'd KolHoghoghCalced value, because a stored total of 0 should still count as calculated, while a missing version row should not.

For the test, I'll extend the existing form test after it sets up the 1397/3 record. First I click the print button (button16_Click) before calculating and expect the mark in the sheet. Then I call CalcHoghogh_btn_Click and print again. Now the mark must be gone, and the sheet must contain the KolHoghogh value read from the database, formatted with "###,###,###,##0". I also check the last dialog is the success message. To read the sheet, I need the helper that flattens a viewer's labels and grid cells. It lives in ReportTests and has to become internal. I'll add a small helper that takes the last open PrintPreView_frm and reads its reportViewer1, which needs System.Linq.